Status-effect blocking misfires: an effect that blocks a certain application type is checked against its own application type instead of the type of the incoming effect. Wrong effects get blocked, or slip through. Blocking should depend on what is being applied.

In the block-check loop, the condition for whether a blocking status effect stops an incoming one calls MatchUtils.DoesStatusEffectApplicationTypeMatch with blockStatusEffects.BlockedApplicationType and blockingAppliedEffect.statusEffect.statusEffectApplicationType. That second argument is the blocker's own application type, so the outcome has nothing to do with the effect being checked. The comment above the condition says the question is whether the blocker blocks the status effect we are checking, and in this loop that is appliedStatusEffect. So the argument should come from appliedStatusEffect.statusEffect.statusEffectApplicationType. This is a one-argument fix. The NONE guard stays as it is, and so do the conditional-blocking checks that follow, such as the Daldedor-style "prevent effects done by" rule.

A test should apply one blocker whose BlockedApplicationType differs from its own application type. It should then apply incoming effects of a matching type and of a non-matching type. Only the matching one should be blocked. The callers probably relied on the old, accidental behaviour in some cases, so the existing card tests that involve blocking are worth rerunning.